Opening the mech gift panel (UIPackageMech) should show the player's role on its mech, with a ModelControl on the Player object, and without raising engine errors. Today this probably breaks because the mech loses track of the role's animation.

Both initModel and initModelForUI find the role's Animation with obj.GetComponentInChildren<Animation>() and pass it straight to RoleModelManager.instance.PlayMechAnimation with 5f. The result is used once and thrown away. m_animationRole is never set on these paths, though m_objectRole is set on both and m_modelControl on initModelForUI. Other code in the class probably reads m_animationRole later and finds it null, which would explain errors in the gift panel. I still need to check exactly where it is read.

My fix is to assign m_animationRole in both init methods and then pass the field to PlayMechAnimation. The other option is to call GetComponentInChildren again wherever the field is read. I prefer the field because it means one lookup and one source of truth that matches what is playing. If obj has no Animation, the field stays null and PlayMechAnimation gets null as it does now, so that case does not change.

The test should open UIPackageMech and wait briefly. It should then assert that UIPackageMech/m_transformParent/Mech_1(Clone)/Player shows a [ModelControl] and that the engine error count has not changed. Finally it should close the panel.